Entity-type names are used inconsistently across the CAD analysis code. Room finding filters on LwPolyline and Text, the clusterer on LwPolyline and LineSegment, and the cell check on LWPolyline. So each check may quietly disagree about which entities are walls, linework or labels. I want one shared vocabulary for entity types: polylines as Polyline, single-line text as DBText, lines as Line. Room detection, labelling and the other checks should then all pick out the same entities from the same drawing.

RoomFinder decides by entity type in four places. The envelope loop takes every Line or LwPolyline and grows the drawing envelope from it. The label pass takes Text or MText entities that have content on the name layers. The face loop treats Text or MText as labels located by insert point. The outside-label diagnostic looks for the nearest non-boundary Line or LwPolyline. The other modules spell the same ideas differently: the clusterer says LineSegment, and the cell check says LWPolyline. That is the real problem. A type filter that names a different member than the one the loader produces drops walls or labels without any error.

I am moving everything onto Line, Polyline and DBText rather than keeping old spellings as enum aliases. Aliases would let the drift come back, and they would make a printed entity type ambiguous. I am only swapping the names in RoomFinder. The logic stays as it is: the envelope still grows before the layer filter, labels still prefer the insert point and fall back to the centre, and distances are still compared squared.

The same rename has to reach the clusterer, IntentCheck, SnapPointCalc and HygieneAudit. Anything else that pattern-matches on CadEntityType or parses it from text still needs a look. Fingerprint builds its tokens from the type's string form, so the chosen names become part of every hash.

A test should build a small drawing with Polyline walls and a DBText room name, and check that the room is found and named. It should also check that a DBText label outside every face gets its nearest non-boundary wall distance measured against a Polyline.